The probe settings code refers to enum members and a namespace that do not match the current shared definitions. The probe type is one example. It should be brought in line so the project compiles and the unit prompt still runs for the right probe type.

This file checks `newProbe.Type == ProbeType.VWIRE` before it asks for English or Metric units. It does so when the model-number suffix after the first '-' contains neither M nor E. It also imports `BelveLio.SiteForms`. The shared enums now use different member names, for example `ANALOG`, `DIGITAL`, `DIG_TILTMTR`, `IPI_STRING` and `INVALID`, so `VWIRE` no longer matches. The `SiteForms` import looks stale as well. Other files are dropping the same using. I am inferring that `VWIRE` maps to `ANALOG`, and that should be confirmed against the enum before I rely on it.

The fix is to rename the reference and update the comment, not to add an alias member. Renaming keeps one set of names across the project. The prompt logic stays the same: OK means English, Yes means Metric, and anything else leaves the model number as it is. The other call sites need the matching renames too, in the connection code, the settings panes and the type combo box. A test should pin down three things: only `ANALOG` probes with a suffix lacking M and E are prompted, other types skip the prompt, and a model number with no '-' does not throw.